The sensor tests check a lot of things weakly and more than once. PrivateMessagesAreAnswered mostly counts tokens and array lengths, and compares the raw min/max reply text, yet it only asserts the parsed maximum temperature. ContractsCarryTheSensorValues repeats contract and live-data checks that the service-level tests probably already run against the simulator. I want each behaviour covered in one place with assertions on real values, including both parsed temperatures. That keeps failures meaningful and the suite cheaper to maintain, and it should not lose coverage of what the sensor actually does.

Today PrivateMessagesAreAnswered calls PrivateSignalParameters and expects 10 space-separated tokens. It then checks that ResonatorParameters has 99 entries and ResonatorGraph has 100, that PrivateReadHardwareStatus splits into 6 tokens, and that PrivateReadMinMaxTemp returns the literal "15.5 35.5". Only MaximumTemperature is checked as a parsed value, against 35.5. Counts like these pass on any answer of the right shape, and the string compare tests the simulator's wording rather than our parsing. The minimum temperature is never asserted at all.

The part of this test worth keeping is the min/max parsing. So I call PrivateReadMinMaxTemp for its side effect and assert MinimumTemperature is 15.5 and MaximumTemperature is 35.5. The token and length checks go. Hardware status is probably better pinned through the service path, where GetHardwareStatus is checked for CurrentVCOFrequencyHz 123456 and SupplyVoltageADCValue 820. Whether anything else still exercises ResonatorParameters and ResonatorGraph needs a look before I drop those two checks. The factory-configuration part further down the test stays as it is.

ContractsCarryTheSensorValues builds a SensorConfiguration and a SensorLiveData straight from a Sensor. It checks fields such as SensorAddress 1, CustomConfigs HM08, ProductType 64, CalibrationCoefficientBModeE 0.2 and the 9600 secondary baud rate. It also checks live data ranges and that ReadSelectedLiveData fires SensorLiveDataUpdated twice. The service tests probably go through the same contracts: GetSensorLiveData, and mode analysis with exact ElectronicsTemperature 32.5. I could strengthen this test instead of removing it, but then the same mapping would be pinned in two places. I still need to confirm that the service or repository tests cover the configuration fields, especially CalibrationCoefficientBModeE, the baud rate, and the FastTrend branch with its update count, before I delete it.

The same cleanup applies in the database and service tests. Database tests that service tests already reach can go. The loose NotNull and NotEmpty checks should become value checks, for example reading back the DAC, VCO and attenuator parameters, and checking the status flags after SetDigitalIO2Status. Here, the test should pin both parsed temperatures exactly. A reply that parses only one of them, or swaps them, must fail.